The code is littered with casts that add nothing: values are converted to the type they already have. In the recording-start failure handling, the reason is cast to the error-reason enum. The cast clutter should go, with failure reasons still mapping to the same results.

When the recording status is V5_RESULT_RECORD_STATUS_START_FAILED, the handler casts x.reason to vrms5cli.V5ErrorReason_tag and switches on it. V5_ERR_REASON_START_RECORD_TIMEOUT maps to START_FAIL_SRVER_TIMEOUT, and anything unlisted falls to START_FAIL_UNKNOWN. The comment justifies the cast by saying the reason arrives in a different type. That no longer seems true: the reason is probably exposed as the enum itself now, so the cast is redundant. The same holds for the other redundant casts being dropped across the codebase, such as the IAnnotationCli, IWebProxy and Window casts. I remove the cast and trim the comment to the part that still matters, which is the fallback behaviour.

The switch on the enum behaves the same. A value with no named member still reaches the default branch and becomes START_FAIL_UNKNOWN. I still need to confirm that x.reason really is typed as V5ErrorReason_tag, or this won't compile. A test should check two cases: a timeout reason yields START_FAIL_SRVER_TIMEOUT, and an out-of-range reason value yields START_FAIL_UNKNOWN.